When the battle-result request comes back with a server error, the client shows the error dialog but still copies the response's tutorialFlag into the local cache. An error response probably carries no valid flag, so tutorial progress can be lost. The flag should update only when there is no error.

In the result callback, the error check tests whether result.error is non-null and has entries. If it does, it logs and shows a dialog. The assignment of result.tutorialFlag to LocalCacheManager's TutorialFlag sits after the closing brace of the enclosing block, so it runs on every path, including the error path. The existing comment even says the flag is still copied on error. On error, the response's flag is probably empty or a default value, so the cached tutorial state is overwritten with junk.

The smallest fix is to move the assignment inside the block that closes just before it, which is probably the non-error branch. Then an error leaves the cached flag untouched. I also need to drop the part of the comment about the flag. I still have to confirm that the brace really belongs to the success branch and not to the error branch. On the success path that includes the failed-quest re-login, the flag is still assigned after Login(null) is called. A test should show that an error response leaves TutorialFlag unchanged and a successful response updates it.